The switch that opens forms by key names each form variable with a bare number, such as frm103 or frm182, and the numbers have nothing to do with the form being opened. Reading or editing a case means matching the number back to its type to see which window it is, and a stray number makes copy-paste mistakes easy to miss. Each local variable should be named after the form it holds, so every case reads for itself. This is a naming cleanup only: which form each key opens, and how it opens, must not change.

Today each case in the switch on gnsy.ToLower() creates one form into a local with a numbered name. It then either sets MdiParent to oMain and calls Show, or, for xt_user and xt_checkflow, calls ShowDialog and then Dispose. The numbers are not in any order that means something. The OA cases count down from frm103, the BLL cases run 99 to 95, the Gy_DataIn cases jump to 148 through 155, and the DBUtility and BaseSet setup forms use 180 to 185. The names carry no information, and they are probably left over from however the list was built up over time.

The fix is to name each variable frm followed by the form's class name: frmOA_EmpMessageBillMod, frmXt_User, frmGy_DataIn_WorkCenter and so on. I considered reusing a single name like frm in every case. All the cases share one switch block, so a variable declared in one case is in scope across the whole block, and C# rejects a second declaration with the same name even in a different case. Wrapping each case in its own braces would avoid that, but it makes the cleanup bigger and changes how every case is laid out. Naming by type keeps each name unique without touching the structure, and it costs nothing, since every class name in this switch is already distinct.

The class names are unique only as short names. The forms come from OAM, BLL, BaseSet and DBUtility, and the variable names drop the namespace. If two namespaces ever held the same short class name, both cases would want the same variable name and the code would not compile. No such clash exists among these cases, and the compiler would catch a future one, so the scheme holds for now. The underscores in names like Gy_DataIn_HotWater carry over as they are. That is fine for locals, and it keeps a direct text match with the type.

Nothing about behaviour changes, and I need to keep it that way. Each case keeps the same constructor call, the same choice between Show with MdiParent set and ShowDialog followed by Dispose, and the same break. The comments stay where they are. One explains that setting MdiParent needs oMain to be an MDI container and that picking the same key twice opens a second copy. The others explain why xt_user and xt_checkflow are modal. I also leave alone the extra whitespace after one break in the gy_dataintmp case. These are locals inside one method, so nothing outside refers to them, and no other file should need to change. Still, I will search the rest of the method for any later use of the old frmNNN names, in case something below this block touches them.

The main risk is a slip while renaming, where the declaration gets the new name but the MdiParent, Show or Dispose line in the same case still says the old one. The compiler catches any leftover old name. A more subtle mistake would be a case that points at a neighbouring case's renamed variable. That also fails to compile, because the variable is either not yet assigned or, if its case comes later, not yet declared at that point, so I will check each case's three lines together.

A test only needs to confirm that behaviour is unchanged. Each key should still open the same form type. Non-modal forms should still end up with MdiParent equal to oMain. xt_user and xt_checkflow should still open modally with no MDI parent. A clean build plus opening a sample of keys from each namespace group covers it.